The progress panel's wheel pulse goes wrong when the panel is shown more than once. Each Show adds another endless scale tween on top of the last one and starts from whatever scale the wheel was left at. Showing the panel again in timed mode can also restart a countdown that has already reached zero. In addition, the first win icon can stay hidden in the distance-win display. Each Show should give one clean pulse, and only a live timer should resume.

Show currently calls wheelTran.transform.DOScale(1.5f, 0.4f) with infinite Yoyo loops and SetUpdate(true). It never kills an earlier tween and never resets the scale. A second Show therefore stacks another loop on the same transform. The yoyo also starts from wherever the first loop left the scale, so its lower bound drifts. I'll call DOKill on the transform and set localScale to Vector3.one before starting the tween, so the pulse always runs between 1 and 1.5. The other option is to keep a tween handle and kill it in a hide path, but Show is the one place every pulse begins, so resetting there covers every route.

The resume check is GameMode == 2 and gameTime < allGameTime. A timer that has run down to 0 still passes it, and GameTimeChange would then be invoked again on an expired round. Adding gameTime > 0 restricts the resume to a countdown that is running. A fresh timer still waits for StartGameTime.

Separately, the distance-win branch sets iconWin's scale and animates it, but it only activates iconWin2. iconWin needs SetActive(true) as well.

Tests should check that repeated Show calls leave exactly one tween on the wheel and that its scale starts at 1. They should also check that Show with gameTime at 0 does not schedule GameTimeChange, and that iconWin is active after a distance win.